Two places in the warehouse nomenclature code each create a warehouse document and then add a pair of table-part lines to it. Those lines sit in local variables named while1 and while1b. The names say nothing about what each line is, so a reader has to study the field values to tell the two movements apart. That makes the balance logic harder to review and easier to get wrong when it is edited. Each line should carry a name that states its role in the movement. Behaviour must stay exactly the same.

In both methods the code does the same thing. It adds the document through WarehouseDocumentFactory inside transaction t. The comment says this must come first so doc.Id exists. It then builds two WarehouseDocumentTablePart objects from the nomenclature n, with DocumentId and AccountingDate taken from doc, and passes each to factoryTablePart.Add. After that it calls factoryBalance.RecalcBalance. The first method passes observerItem.NomenclatureId and the second passes n.Id. The locals for the two lines are called while1 and while1b. The reason for those names is unclear, and they hide the fact that the pair is one outgoing line and one incoming line. Before I settle on outgoingLine for the first and incomingLine for the second, I check the properties set in each initializer to confirm the direction. Getting that backwards would mislead the next reader more than the current names do.

The two methods repeat the same block, which invites pulling the pair into a shared helper. I am not doing that here. The recalculation calls differ in what they pass, and merging the blocks would change code paths that touch balances. A rename keeps the change purely cosmetic and easy to verify. The order of operations stays untouched: document first, then the outgoing line, then the incoming line, then the recalculation, all in the same transaction. Every use of each variable is inside its own method, so the rename only needs to reach the declaration and the Add call in both places.

No behaviour changes, so no new test is strictly needed. An existing or added test should still pin down the essentials. After the operation there should be one document with exactly two table-part lines, both carrying that document's Id and AccountingDate and the same NomenclatureId. The balances should also match what they were before.